The argument check and the ngen launch code carry needless clutter. An exception is put in a local variable before it is thrown, and ToString() is called on a value that is already a string. I want this tidied up with no change in behaviour, so the install step reads more plainly.

When the library path is empty, the argument check builds an InstallException into a local named ex and then throws it. That is a roundabout form of throwing the exception directly. Further down, dotnet_dir is declared as a string from RuntimeEnvironment.GetRuntimeDirectory(), yet the code calls ToString() on it before passing it to Path.Combine with "ngen.exe". That call does nothing except suggest the value might be some other type. I am removing both pieces of clutter. The exception message "No arguments specified" stays the same. The ngen arguments stay the same: the dll path is still wrapped in double quotes, and the window style is still Hidden.

This is a pure cleanup, so I want no behaviour change. If dotnet_dir were null, ToString() would throw, but Path.Combine also rejects a null path, so that edge case still fails with an exception. The message text remains "No arguments specified". No other file needs changes. A test only needs to confirm that an empty path still throws InstallException with that message, and that the ngen.exe path and the quoted argument are built as before.